The player's server connection accepts a server certificate that has genuinely expired. Any chain error that only concerns the certificate's validity window is currently forgiven, because Pis without an RTC battery boot with a clock at the kernel epoch and would otherwise refuse a valid certificate until NTP catches up. That allowance should cover only the "clock is too early" case. Once the clock is past the certificate's start date, an expired certificate should be refused. Hostname and other chain errors should stay rejected as they are today.

In ValidateServerCertificate, the loop over the chain statuses skips NoError. It treats NotTimeValid and NotTimeNested as tolerable no matter what the clock says. The first-boot problem is a clock that reads too early, so the certificate looks not yet valid. The same flags are raised for a certificate whose NotAfter has passed, and the current code lets that through as well.

The window flags alone cannot tell me which end of the window failed, so I need the clock itself. The condition becomes: tolerate the flag only when the certificate is an X509Certificate2 and DateTime.Now is earlier than its NotBefore. If the clock is before the start, it is probably still unsynchronised and the error is forgiven as before. Otherwise the error means the certificate expired, and the handshake is rejected. I compare against the leaf's NotBefore rather than a fixed "clock looks unset" threshold. That ties the rule to the certificate and needs no magic date. A certificate that is not an X509Certificate2 falls out of the tolerance and is rejected. I'll also update the summary comment and the inline comment to describe the narrower rule. Separately, the Process started for aplay -l is never disposed, so I'll make that a using declaration.

A test should issue two leaf certificates from a CA trusted for the test. One is currently valid and one expired years ago. The test serves each over TLS and checks that the first connection comes up and the second does not. The valid case shows that expiry is the only difference between the two.